The resource-parsing helpers in ClusteringGrid.Service.Tools are hard to read because their local variables have meaningless or misleading names. Examples are `babo`, `precont`, `preb`, `hh`, `hhhh`, `squ` and `cln`. In two methods the array that holds one line split on '|' is called `lines`. Anyone reviewing or debugging how the n-gram, lookup-table and matrix resources are parsed has to work out what each variable means. I want these locals renamed to say what they hold. Parsing behaviour and results must not change at all.

Each method here takes a resource string and turns it into a structure. The n-gram method normalises line endings and splits the text into lines. It splits the first line on spaces, newlines and carriage returns to get the numeric values. It then adds every following line as a key, paired with the next parsed value through a running counter `i`. Two methods split each line on '|'. The first maps every field after the first to field 0 and writes duplicate keys to the console. The second maps field 0 to the remaining fields. TokenizeMatrix reads the first line to count columns. It sizes the array by the number of '\n' characters plus one and fills it row by row. The row counter starts at -1 and is incremented before each row.

The problem is purely readability. `precont` holds lines, `preb` holds probabilities, and `babo` is a line index. `hhhh` and `hh` are the row and column indices, `squ` is a single value, and `cln` is the column count. The `lines` array in the '|' methods holds the fields of one line, not lines, which actively misleads the reader. I'm going with names that describe content: Lines, Probabilities, LineIndex, Fields, Row, Column, Value and Columns. They are PascalCase to match the existing `Matrix` and `Resource` in these methods. Pulling the duplicated first-row loop in TokenizeMatrix into the while loop would also be tempting. I'm not doing it, because that changes control flow, and this task is only about names. The same goes for the `i` counter in the n-gram method. It always equals LineIndex minus one, but I'm leaving it as is.

The edge cases to watch are collisions and shadowing. `Columns` must stay distinct from `Column`. `Fields` in the second '|' method is declared outside the loop and reassigned inside, so the new name has to cover both places. `Value` and `Row` must not clash with any member or static used in these methods. Everything is local, so nothing outside these methods needs to change. The declaration `int Column, Row = -1` keeps the same semantics: Column is assigned before use and Row starts at -1.

Tests should confirm the output is identical before and after. A small n-gram resource should produce the same keys and parsed values. A '|'-separated resource should produce the same key-to-value and key-to-array mappings, with duplicate handling unchanged. A multi-line space-separated matrix should produce the same dimensions and cell values, including the single-line case where only the first-row loop runs.